In SetSelectQuiz, the number of answer buttons that get filled is capped by a bare literal 4. That limit is meant to match the largest answer-button group. Today it can quietly drift out of sync with the group definitions elsewhere. The cap should follow the real largest-group size so quizzes always show the right buttons.

The loop in SetSelectQuiz activates answer buttons and sets their Text from arrQzAnswr, running to the smaller of a hard-coded 4 and t_tarQz.p6_objCnt. The comment says the 4 matches the largest button group. Because it is a magic number, nothing ties it to how big the groups actually are. If a larger group is added, answers past the fourth would never be shown. If the largest group gets smaller, t_tarAnswrBtns could be indexed out of range. I plan to replace the literal with a named constant, MANY_OBJECTIVE_BTNGRP_MANY. It would sit next to the other button-group settings, so the loop bound and the group definitions come from one place.

This alone does not change behaviour, as long as the constant equals the current largest group, which is probably 4. That value still needs to be checked against how the button arrays are built. Other places that hard-code the same count, such as OnAnswerButtonClick or the code that hides buttons, should likely use the constant too. A test should cover p6_objCnt both below and above the cap. It should confirm that exactly min(cap, count) buttons are active and that each one shows the answer at the same index.